Retail stock whose description contains an apostrophe, such as "Kid's Wax", has no test coverage. The add/edit form should save the first entry without complaint and refuse a second entry with the same description. A quote must not break either the save or the duplicate check.

The retail stock add/edit form checks for duplicate descriptions. That lookup probably builds a filter or query from the description text, so an apostrophe could cause two failures: an exception when the first entry is saved, or a duplicate that slips through because the comparison no longer matches. The existing tests in this file drive forms through helpers like Boxes, Field and Click. Click appears to return how many message boxes the handler raised. That is enough to observe both outcomes without touching the form itself, so the change only needs a test, and the form code stays as it is unless the test fails.

The test creates a space with one "Retail" category. It then opens the form twice with the same price and the description "Kid's Wax". It expects zero message boxes on the first OK and exactly one on the second. Each form gets a fresh BindingContext, and the database is updated after each pass so the second form sees the first record. The count has to be exact: a different number would mean something other than the duplicate refusal happened.